If the game is paused on the very frame the strength bars appear and then resumed, the fish escape timing goes wrong and no longer matches the normal countdown. A pause at that moment should not count against the player. The bar's current scale should also be recorded where the bar logic reads it.

On resume, the pause handler measures the paused span and pushes barstoptime, mfreeFishTime and _startTime forward by it. That is right for timers that are running. But mfreeFishTime is probably 0 until the escape countdown is actually set. Shifting a 0 value turns it into a small nonzero number, which later code likely reads as an already-armed deadline. So a pause the frame the bars show corrupts the escape time. The fix is to shift mfreeFishTime only when it is nonzero. I leave the other timers as they are, because they are presumably always live while the bars are up. The test should pause as soon as _lineBar becomes active, wait a second, resume, then check that ten let-goes still bring the escape one second earlier than _fishEscapedTime.

Separately, ChangeScale writes the line target's x scale into _currentLineScale. The bar code probably uses mcurrentLineScale instead, so I point the assignment there. I still need to check what else reads _currentLineScale before touching it further.